The trade limit panel has three problems. First, when a new stock or price is pushed into the panel, the limit and balance figures go stale. They refresh only when the user picks a different client, so the panel can show numbers for the wrong stock. Second, the Limit button suggests more lots than the limit can pay for, because the buy fee is counted the wrong way. Third, unloading the control can fail when the data set has not been set up. All three should behave correctly.

Right now SetData only stores lastCode and lastPrice and updates tbTitle. Its own doc comment says limit and balance are requested again only when the client selection changes. In practice, once a client is chosen, every later stock or price change leaves the limit data from the previous call on screen. The fix is to call RequestAll from SetData, but only when cboClient.SelectedIndex is 0 or higher. With no client selected there is nothing to request. RequestAll probably reads the selected client, so guarding here keeps it away from an empty selection. The doc comment needs to describe the new behaviour.

In LimitClick the limit is multiplied by (1 + fee) before dividing by lotsize times price. That inflates the money available, when really the fee has to come out of it. Take a limit of 1,000,000 and a fee of 0.0015. Scaled up it becomes 1,001,500, which gives 20 lots at price 500 and 100 shares per lot. Divided instead, it is about 998,502, which gives 19 lots. Dividing by (1 + fee) answers the question of how much principal plus fee fits inside the limit, so division is right here, not just a smaller tweak. The worked example in the summary needs updating too. A test should pin down this example: 19 lots, not 20.

UserControl_Unloaded removes the OnTradeLimitLastData handler from App.DSetTALRANIA without checking it, so a null data set throws during unload. An early return when it is null avoids that. It is worth checking whether Loaded has the same assumption.